When a branch-level unified exam configuration has no exam rows, the exam countdown/status request fails instead of answering. Enumerable Max/Min on an empty row set throws. The response should still come back, with zero remaining seconds and "-" shown for the start and end times. That way the page keeps working when a branch has no scheduled exams.

In the branch-unified-exam path, the code computes the latest end time as the Max over asinfo.data.rows of ExamEndTime plus TimeDelay minutes. It computes the earliest start as the Min of ExamStartTime. Nulls already fall back to DateTime.MinValue and DateTime.MaxValue, and the code after that treats those sentinels as "no value": left becomes 0, and exend and exstart become "-". The fallback never helps when rows is empty, though, because Max and Min over an empty sequence of a value type throw InvalidOperationException.

I'll project each row to its DateTime and then apply DefaultIfEmpty with the same sentinel before Max or Min. An empty set then behaves exactly like a set of null times, and the existing sentinel checks stay unchanged. I'm not adding a separate Any() branch, because it would repeat the formatting logic. Whether rows itself can be null still needs a look. A test should request this path with no rows and expect left 0 and "-" for both times. It should also pin that a row with no start time still yields "-" for exstart.